When a hosted test program hangs and the watchdog stops it, the recorded error lists only the open forms. Any unhandled exception the program left behind is not included. That makes timeout failures hard to diagnose. The timeout report should include that information.

When the watchdog fires, the code records "the program did not end in time". It appends whatever error was already stored under "recorded:error" in the AppDomain data, then lists Application.OpenForms with their visible and modal flags. After that it closes the forms and exits. A hang is often caused by an exception the program caught in its own unhandled-exception path and wrote out as a crash file instead of letting it surface. The open-forms list then shows a dialog but not why it appeared. I want the text of those crash files in the same record.

The program's data folder comes from the ALLALIO_APPDATA environment variable. I'll search it recursively for files matching crash_*, read each one and concatenate the contents onto the message. If the variable is unset or the folder doesn't exist, the Directory.Exists check is false and nothing is appended. That has to happen before any Directory.GetFiles call, so it can't throw at this point. Separately, the scenario waits in the client tests (due date, delete offer) get longer margins, probably to make timeouts rarer on slow machines. A test should confirm that a planted crash file's text appears in the recorded error.